In the method that creates one PST file per year, the local variables have unclear names: `filenex` for the generated year file path and `pss` for the new `PSTName` entry. Please rename them to descriptive names so the code is easier to read and maintain. Behavior must stay exactly as it is.

Right now the method builds a path from `Program.TargetLocation`, "Year_", the year, and the first four characters of a new GUID. It stores that path in `filenex`, which reads like a typo. That value goes to `CreateFoldersPST(SourcePST, "Year", ...)` and then into a `PSTName` held in `pss`, which is filled with `FileName` and `year` and added to `listPst`. Neither name says what it holds. I'll rename them to `fileName` and `pstName`, matching the `FileName` property they feed.

This is a pure rename. The path expression, the `listPst.Find` duplicate check, the call to `CreateFoldersPST` and the add to `listPst` stay unchanged. I still need to check that nothing else in the method refers to `filenex` or `pss`, and that `fileName` or `pstName` don't clash with another local or parameter in scope. No new tests are needed beyond confirming the build and that year files are still created and registered as before.